Several test classes in the PelviLio test project each carry their own copy of the same scaffolding. Each builds a unique folder under the system temp path, creates it in the constructor, and deletes it recursively in Dispose. Only the folder prefixes differ, and one class calls its field m_strDir while the others call it m_dir. The WImage tests are one of these copies. I want these classes to get their per-test scratch folder from one shared place. Then the create-and-delete rule lives once, and new tests that need files can reuse it.

WImageTests today implements IDisposable directly. It holds a readonly m_dir made of the temp path, "WImageTests" and a GUID. The constructor creates that directory and Dispose deletes it recursively. Its only use of the folder is as a place to write files. GetImageFromBmpAndPngFiles saves a bitmap as .bmp and .png, checks a missing file, and writes a non-bitmap "bad.bmp". The JPG save test writes "a.jpg". QilDllTests, CameraTests, SearchTests, WSearchTests and SpecialTests repeat the same pattern almost word for word.

I am collapsing all of these into a base class, TempFolderTest. It creates a unique temp directory on construction, removes it in a virtual Dispose, and exposes it as m_strDir, the name SpecialTests already uses. WImageTests then derives from it, drops its field, constructor and Dispose, and swaps every m_dir for m_strDir.

Per-class prefixes in the folder name are only cosmetic, so losing them costs nothing. A shared fixture via IClassFixture would be the other route, but it would share one folder across all tests in a class. Tests like this one reuse names such as "a.bmp" and "bad.bmp", so a fresh folder per test instance, as now, is the safer match to today's behaviour.

Dispose has to be virtual, because some classes do more cleanup. SearchTests disposes its licence and WSearchTests restores Environment.CurrentDirectory. Those overrides must call base.Dispose() last. The directory is deleted after the working directory is moved back, since deleting the folder that is the current directory can fail. WImageTests needs no override.

No new tests are needed. The existing ones should still pass and leave nothing behind in temp. Attribute filters and the "QIL" collection stay as they are.